The water-plane creation code in DrawPoligonPTW_Controller no longer compiles. It still uses the old water members of the mesh-type and game-object-type enums, which have been renamed. The water-creation path should use the current names and keep working as before.

Right now, the method that builds the water plane sets MeshPTW.TipodeMayaMeshMaker and AssetMesh.TipoMaya to TipodeMayaMeshMaker.AGUA and sets the asset's TipoGameObject to TipoGameObject.Agua. The enums now name these members Water in both cases, so the old references are the reason this file won't build. Other names in the enums were also renamed, for example Player, nulo, VideoPlayer360, AudioSource, DisolverUnico and Luz, and the callers are being brought in line at the same time. I could add aliases to the enums, but that would leave two spellings for one value. Pointing the callers at the current members keeps a single name.

The renaming has to be consistent. The mesh type and the asset's TipoMaya both need to be TipodeMayaMeshMaker.Water, because code elsewhere probably switches on them. The surrounding setup stays the same, including the pivot update, the plane offset and AsociarPosicionRotacionyEscala. Whether saved scenes still load depends on how these enums are serialized, by name or by number, so that needs a look. A test should create a water plane and check that all three fields report Water.